When a hatch snapshot is restored, the hatch ends up holding the very same entity objects that the snapshot holds. Restoring a snapshot a second time then shares state with the hatch, so undo/redo breaks. Restoring should give independent copies, so a snapshot can be reused many times.

RestoreParam walks m_blockEnty.EntityList and m_EntityList on the snapshot. It casts each item to LorderiaShape and adds it straight into the matching list on theShape. Nothing is copied, so the hatch and the snapshot point at the same shape instances. If the hatch is later edited, the snapshot is quietly corrupted. A second restore then brings back the edited objects, not the captured ones. The doc comment even admits this sharing. The fix is to add shap.Clone() in both loops, so each restore hands out fresh objects and the snapshot keeps its own. I need to rewrite the comment to match. It should still note that the selection flag is captured but never restored, since I leave that untouched.

Cloning at restore time fits better than not cloning at capture. The snapshot has to stay untouched no matter how often it is restored. I still need to check that LorderiaShape.Clone makes a deep enough copy, and that its return type can be added to these lists. A test should restore the same snapshot twice and check that the two results share no entity instances. It should also modify the restored shape and check that a later restore still brings back the original geometry.